Validating a pivot table (or flattened pivot table) now fails whenever none of its columns has an aggregate. That blocks valid pivot tables that have only row fields. What is wrong and should be rejected is a visible column that is aggregated but has no usable client aggregate (Sum, Count, Avg, Min or Max). Only that case should fail.

Today ValidateAggregates throws for PivotTable and FlattenedPivotTable whenever the collection is non-empty and no item reports IsAggregate(). That rule is wrong in both directions. A pivot table with no aggregates is fine, because its columns just become row fields. Meanwhile a column that is aggregated only in the database passes the check, yet the pivot builds each data field's function from the column's client aggregate in Group, so that column ends up with no function. I'll drop the "needs at least one" rule. Instead I'll reject any visible aggregated column whose Group does not parse, case-insensitively, as a ColumnAggregate, or parses to NoSelectedAggregate. The message will list the allowed functions.

Hidden columns are skipped, probably because they never become data fields. Other callers that relied on the old requirement still need a look. Tests should pin down three cases: an empty or aggregate-free pivot passes, an aggregated column with Group "sum" passes, and one with a blank or NoSelectedAggregate Group throws.